On the network settings page, the DHCP mode selectors (server, FE, UDE), the WLAN station priority selector and the MTU selectors (LAN, UDE, AP) are empty. They need to offer the allowed values in the same order the view model uses, so that picking an entry saves the intended setting.

Right now the constructor creates the view model, calls InitializeComponent, sets up the AP list template and assigns DataContext, but nothing ever fills the seven combo boxes. The view model probably maps selections by index into NetworkSettingsElement.modeList, WirelessSettingsElement.StationElement.priorityList and ProtocolSettingsElement.MTUElement.MTUList. That means the items must come from exactly those lists, in their order. A hand-written or reordered list would shift every index and save the wrong value.

I fill the items in code right after InitializeComponent. At that point the generated Connect has assigned the named fields, ServerDhcp through MtuAp, so they are not null. This also happens before DataContext is set, so bound selection indices find their items already present. The three DHCP boxes share modeList and the three MTU boxes share MTUList. The XAML needs x:Name values on the combo boxes so the fields exist. A test should check that each box's item count and order match its source list, and that a bound index shows the matching entry.